The RGB-to-HSL conversion in HSL_Color is harder to read than it needs to be. It copies r, g and b into varR, varG and varB for no reason, and the file imports its own namespace. Please tidy this up so the hue, saturation and lightness math reads directly in terms of the inputs. Results must stay exactly the same for every color.

The conversion copies its inputs into varR, varG and varB using parenthesized assignments that add nothing, then works only with those copies. It finds varMin and varMax from them, takes delMax as their difference and sets L to their midpoint. The hue branches compare each copy against varMax. When red and green tie for the maximum, the green formula 2 + (b − r) / delMax is used, and the blue branch gives 4 + (r − g) / delMax in sixths of a turn. There is also a using for KnownColorsPalette at the top of a file that is itself inside that namespace, so it does nothing. I'll drop the aliases and the redundant using, and have the math use r, g and b directly.

This only renames, so the behavior has to stay identical. That includes the tie rule where red and green are both at the maximum, and the magenta case that produces −1 and wraps to 5. The existing comments still describe the code correctly and should stay. A test should check a few fixed colors before and after: pure red, green, blue, magenta, a red/green tie such as yellow, and gray where delMax is zero. It should confirm that H, S and L come out unchanged.